The panorama code builds each book's folder path on its own, from the app path, the default resource path, the book id and a trailing slash. Other parts of the app already resolve a book's folder elsewhere. The two can drift apart, so button data, textures and the security UI could be read from the wrong place. Every caller should use one shared source for a book's folder.

Right now PointControl.BookPath joins GameGlobal.appPath, GameGlobal.defaultResourcePath, the book id and "/". ReadInfoData uses it for "<button>.json", the texture loader for the WWW url, and LoadPoints for image names. PanoramaControl.getUIRootPath also calls it to find "SecurityUI". VXMLParse.BookFolder already exists as the book-folder resolver. I want BookPath deleted and every one of these callers switched to VXMLParse.BookFolder, so folder layout is decided in a single place. I could keep BookPath as a thin wrapper over BookFolder, but that only keeps a second name for the same thing and invites new callers. I still need to confirm that BookFolder returns a path ending in a separator, because every caller appends a file name straight onto it.

Before deleting BookPath I will search for any other callers. A test should load a panorama button from a sample book through ReadInfoData and check that a missing json still logs the error and returns null. It should also check that getUIRootPath points inside the same book folder.